The main menu's campaign shortcut takes players to the explore map, but the map has no campaign stage nodes, so a player cannot reach or start a campaign stage from there. The map should show the campaign's stage nodes. Clicking one should open the campaign panel with the node's name and its open stage. That stage can then be attacked through the usual fleet flow, and a node whose stage is not yet open should show as locked.

Today CombinedExploreController sets up the map at start by preloading elements and randomizing the NPC and PVP markers. Nothing places campaign stage nodes. The marker click switch handles NPC, Bounty, Resource and similar types but has no case for a Node marker, and the confirm-attack switch goes straight to PostResourceCheckConfirmAttack only for NPC and Bounty. I plan to add a PopulateStageNodes step to the start-up sequence. I also plan a Node case in the click handler that takes selectedStage from the marker. If the stage is null, meaning the area is not open yet, the panel shows the node's own name and description, hides campaignYesButton and shows campaignLockedButton. If a stage is present, it fills campaignStageTitle, the description and campaignYesFuelValueText from the stage. Node then falls through to the same attack confirmation path as NPC and Bounty. That reuses the fleet panel and fuel check instead of building a separate campaign launch path.

A test should go in through the CoverExploreCampaign shortcut. The first node, Nebula Gate, must show as locked with no Yes button. Hiding the panel and the back button must return to main_menu. The second node, Outpost Sigma, must show the "Relief of Outpost Sigma" stage with a fuel cost of 3. Pressing Yes must close the panel and open the fleet panel. Attacking must land in combat2 with stage 7 selected and its two-ship enemy fleet.